Claiming a reward can leave a caller hanging. When there is no reward to grant, such as a missing fallback or an unknown key in the amount/key overload, onComplete is never called, so any chain waiting on it stalls. Every claim path should always finish by calling onComplete.

In the first overload, ClaimReward hands off to QuestReward.ClaimReward when that fallback exists. When the earlier branches don't apply and QuestReward is null, it just returns, and onComplete is dropped. The amount/key overload is worse. Its doc comment openly says an unknown key "does nothing and never calls onComplete". The known-key path ends with a DOVirtual.DelayedCall of 0.5f that invokes onComplete. Anything else falls through silently. Callers that sequence UI steps on that callback then stop for good.

I'll make the two overloads consistent. When the key isn't recognised, the second overload falls back to QuestReward with the same UILocation and onComplete, as the first one does. With no fallback at all, both invoke onComplete right away, null-checked. I won't add a delay there, since nothing animates. The doc comment needs rewriting to describe this. Tests should cover an unknown key with and without a QuestReward, and a null onComplete, and check that the callback fires exactly once.